The lane configuration admin screens have several problems. The type detail page always renders its view, even when the page-opening logic decides otherwise. Editing a lane configuration drops its approval information. Users without write permission can still save or deactivate type details. And when duplicate checking is on, saving a type detail compares descriptions across every lane configuration, so the same description under different configurations is rejected or causes an error. Write permission should be enforced, approval state should survive edits, and duplicates should be judged only within one lane configuration.

The type detail page action already gets an IActionResult from HelperController().OpenPage, which takes the login info and request path and probably decides whether the user may open the page. The action then ignores that result and returns View("TypeDetail"), so whatever OpenPage decided never reaches the user. I will return actionResult instead. In the lane config edit path, configData is filled in from the posted data, and only AddedBy and AddedDate are copied from the stored config before ModifyBy and ModifyDate are set. IsApproved, ApprovedDate and ApprovedBy are not copied, so an edit probably clears the approval. I will carry those three over from config the same way.

SaveConfigTypeDetail and the deactivate method, which sets Active to 0, do no permission check. I will read LoginInfo from the session and return "[{\"status\": \"noright\"}]" when HasRight with RightType.PageWrite fails. That is the JSON shape these endpoints already use for status, so the client script probably only needs to handle the new status value, and that is worth a look. In the save method the check comes before the session opens. In the delete method it goes right after loginInfo is read, so the entity is never loaded. A fare offer endpoint gets the same kind of PageWrite check through HelperController.HasRight.

The duplicate lookup filters only on Description and calls SingleOrDefault. That wrongly matches rows from other lane configurations, and it throws once two matching rows exist. I will also match LaneConfigID and switch to FirstOrDefault, since I only need to know whether any match exists.

Tests should cover four things. A user without PageWrite gets noright from save and delete, and nothing is written. Editing an approved config keeps IsApproved, ApprovedDate and ApprovedBy. The same description saves under two different LaneConfigIDs but is flagged within one. Existing duplicate rows no longer cause an exception.